The synchronous exchange with the CDDS address server is fragile. It treats whatever a single read returns as the whole reply. A reply that arrives in several packets, or is longer than the read buffer, comes back cut short. If the server cannot be reached, or closes without sending a proper reply, an exception escapes instead of a result being reported.

The client should collect the full CRLF-terminated reply however it arrives. A failed connection or an incomplete reply should be reported to the caller the same way an "error" reply is, as a null result, rather than crashing.

Today RequestEOMS opens its own TcpClient, writes the EOMSObject text with a CRLF, and makes one stream.Read into a 4096-byte array. It then treats those bytes as the entire reply and strips the last two bytes as the terminator. There are two ways this fails. A reply split across reads loses its tail, and the "terminator" it strips is really two bytes of payload. A reply over 4096 bytes is truncated. Beyond that, nothing guards the Connect, Write or Read calls, or the Remove on a reply shorter than two bytes, so any of these throws straight out of the method. The caller probably runs this off a background path, so the parser never runs and OnEOMSResult is never called.

For reading, I accumulate into a MemoryStream and keep reading until the accumulated data ends in CRLF, or until Read returns 0 because the server closed. The CRLF check looks at the tail of everything received so far, not just the latest chunk. That way a terminator split between two reads is still recognised. I considered a StreamReader with ReadLine. I prefer to stay with raw bytes and ASCII decoding as the code already does, so the decoding and the existing Remove of the last two bytes keep working on exactly what arrived. Waiting only for the server to close would also not do, because a server that keeps the connection open after replying would stall the exchange.

For failures, I wrap the whole exchange in try/catch, log the exception message, and set the reply text to "error|". The existing code below already runs MessageParser.ParseCommand on the reply, and an "error" reply already yields a null result. Feeding the failure through that path means OnEOMSResult gets null exactly as for a server-reported error. That is better than adding a second callback path that could drift from the first. tcpClient.Close moves into a finally block so the socket is released on every path.

Several edge cases end up in that catch. An unreachable server throws from Connect. A server that closes before sending anything leaves an empty buffer, so Remove throws. A one-byte reply throws the same way. All of these become the "error" outcome. A reply that the server closes without a CRLF but that is at least two bytes long is still trimmed by two bytes, as before. The summary comment should be rewritten to describe the new contract rather than the single-read limitation.

Tests should pin down both halves. The first connects with the CDDS port set to one nothing listens on, for example a port freed right after a listener releases it, and asserts that the result delivered is null rather than an exception. The second has a server send the reply in separate writes, with the CRLF split across them, and checks that the full settings are parsed. A reply over 4096 bytes is worth covering as well.